The log dump that writes the Essential and Summary sections stores its entry count in a variable called just `num`. The name doesn't say what the count is for, and the same vague name turns up in other files too. This is a readability cleanup only. The variables should say what they hold so the dump logic is easier to follow, and the output must stay exactly the same.

When `essential` is set, the dump writes an ">>>> Essential:" header. It then takes the smaller of `numEssentialEntriesWritten` and `MaxNumEssential` and stores it in a local named `num`. That value bounds the loop over `essentialEntries`, is compared with the written count to decide whether to add the "(First {0} of {1} Essential logs)" note, and is formatted into that note. The Summary block does the same thing with `numSummaryEntriesWritten`, `MaxNumSummary`, `summaryEntries` and the "(Last ...)" note. `num` tells a reader nothing about why the value exists. It is the number of entries actually written out, capped by the maximum.

I'll rename it to `numToWrite` in both blocks. Each block declares its own local in its own `if` scope, so reusing one name causes no clash. I'm not pulling the two near-identical blocks into a shared helper. That is a larger change, and this pass is only about naming. Every use of the variable has to be renamed: the loop bound, the comparison and the first format argument. Otherwise the code won't compile. Text and counts must not change. In the same pass I'm also renaming the `num` accumulator in `ReplayAsyncMethodId.GetHashCode` to `hash`. Its constants and mixing stay the same, so hash values don't change. A test can pin down that the dump output is unchanged when the counts are below and above the caps.